Importing a virtual book's outside table into gMaestra does not work reliably. Configurations that point at a SQL Server source are handled like Oracle ones, and the other way round. Imported documents must also keep their own document numbers, and earlier documents must keep theirs. The import needs to copy the outside rows correctly so the data in gMaestra can be trusted.

Today ProveedorBDV sets SQLServer = 1 and Oracle = 2. The provider codes stored in dbCONF_TRANSFVIRTUAL.PROVEEDORBD probably follow the other order. If so, a SQL Server source is read through OPENQUERY on a linked server, and an Oracle source through a four-part name. Both then fail. I will swap the values so Oracle = 1 and SQLServer = 2. I also want the summary to say which access path each provider uses. Anything else that compares against these numbers literally still needs a look.

The import configuration carries the destination's book id, Book_ID_Destino, as well as its name. Today the header table can only be found by name through Lookup(BookName, "TAB_ENC"). Going from id to name and then to table would cost two lookups, so I will add an overload that reads TAB_ENC from DBMAESTRA by CVE_BLOQ. DB.Str should turn a missing row into an empty string.

The inserts elsewhere must set CVE_ENC equal to NUM_DOC when the header table has that identity column. A test should import a row from the Externa table and check three things: the mapped values arrive, the new NUM_DOC is above an earlier document's number, and that earlier document keeps its number.